The default-values window lets a user set document defaults and KSeF authentication, but the access details for fakturownia.pl (business name and API key) and for the AkceptujFaktury FTP server (domain, login, password and NIP folder) cannot be entered or changed in it. These settings are per company, and the invoice download from fakturownia.pl and the FTP upload both depend on them. The window should show the current values when it opens and store the edited values for the company when the user confirms. The FTP password must not sit in the settings file as plain text.

Today the window's constructor reads the KSeF auth type from the company's reader and sets up the certificate module on Loaded. The confirm handler saves the document settings first and returns if that fails. It then checks whether the selected auth module can connect and shows "Uzupełnij dane uwierzytelniania KSeF" if it can't. Nothing in the window touches the fakturownia or AkceptujFaktury entries. The only way to fill them in is to edit the settings some other way.

I'll add fields for both services and fill them in the constructor from Reader.GetFakturowniaApiSettings and Reader.GetAkceptujfakturySettings. The FTP password goes into a PasswordBox. The getter returns it already decrypted, so I can assign it directly. On confirm I write both entries back through Reader.Edit. The company settings file probably already contains both entries, since XMLFilesHandler likely creates them per company. So Edit, which replaces an entry, is the right call, not anything that appends a duplicate. Encryption of the password on write happens inside AkceptujfakturySettings, so the window can pass the plain text from the PasswordBox.

Where the save goes in the handler matters. I'll put it after SaveDocSettings succeeds but before the KSeF connect check. That way the access data is kept even when the user hasn't finished KSeF authentication and the handler exits early. If SaveDocSettings fails, nothing is written, which matches how the rest of the handler behaves. Empty fields are saved as empty strings. That's acceptable, and it lets the user clear an account. The XAML needs the six new controls with these names.

The FTP test should pin down the round trip as the app really does it. One XMLReader writes both entries, the way the window does. A fresh XMLReader for the same NIP then reads them back, the way the next login would. From that read-back, the test should check four things: ConnectionIsPossible holds, the upload path built from FtpNip is correct, and the fakturownia business name and key come back unchanged. The test should also assert that the plain password does not appear in the company settings file on disk.